Several test classes each spell out the same long command sequence for one full crane round, from start through to tapping Next. Copies have drifted in timing and in how they are written. I want one shared way for tests to play a round, so a change to the round touches only one place.

In SelectTests, the test that checks the "2 pcs" count loops twice over an inline Run. That Run taps the start button, presses and releases the move button twice, and waits 4. It then enters the claw items box, waits 7.5, enters the dropped goal box, waits 5, taps PrizeWaku/Next and waits 3. CraneTests.AllTaken does the same steps through StartAndDrop. TitleTests has a variant with "wait 0.1" and "wait 3.05" between the presses. I'll put the sequence on Game as CatchAPrize, where every test class can reach it. A local helper in each class would keep the duplication. The scene setup stays outside, so callers can still open Catcher and wait before the round.

Here I call the helper twice in place of the loop. The restart and the Select check stay as they are. The TitleTests caller loses its extra waits. It should still be checked that its achievement flow does not depend on them. The test should keep pinning that two caught prizes survive a restart and show as "2 pcs" on Machine0.